The tests repeat the same set-up by hand in several places: lining units up in the gun's line of fire, finding a unit kind by name in the wave config, running commands with the store paying. Reflection field access also sits on the test session class. The set-up should be shared on the session and field access kept in one home, so tests stay short and don't drift apart.

In this file, the wave test builds its own line-up. It places every unit from Session.Units() at columns 2 + i % 2 and rows 1 + i, with one hit point each. It then makes the first one a "Blocks" unit by searching Categories[3] of the WavesConfig. Another test reads a private renderer array through Session.Get. Both patterns are copied in other test files. Another test keeps its own private LineUp and Definition helpers, and yet another hard-codes Categories[0].Units[0]. The Session class also carries Get and Set reflection helpers that have little to do with driving a session.

I'll move LineUp onto Session as an instance method that searches every category by name. It will add a row to the grid when there are fewer units than kinds. I'll call it here as session.LineUp("Blocks"). The reflection helpers go to SceneBuilder, and every Session.Get or Session.Set call moves there. Searching by name rather than by category index means this test no longer depends on where "Blocks" sits in the config. The placement and the one hit point stay as they were. The existing assertions should still pin the wave reaching 2 and the scroll offset of 0.125 after the drag and wait. I'll also fix the closing brace's indentation.